Content filter actions can be configured to convert Word documents to PDF, convert Excel spreadsheets to PDF, and strip active content from PDFs, using the `convertWordDocumentToPdf`, `convertExcelDocumentToPdf` and `removeActiveContentFromPdf` attributes. These settings never reach the filter actions, because they are lost whenever an action is translated between its configuration form and the form the filter sets use. An administrator who sets, for example, `removeActiveContentFromPdf="true"` on an SMTP action gets an action that does not remove it. All three options should survive every translation, for both SMTP and web portal actions.

The configuration mapping methods in this file copy actions one field at a time. Two of them take an action and build a new object. Three take a configuration element and build an action. The last of these handles the web portal case: it sets the action type to `WebPortalContentFilterActionType.Reject` when `refuses` is true and to `NoChange` otherwise. Every method currently ends its initializer with `RequireAdministrativeApproval` and `AutoApproveThreshold`. Nothing after those two fields gets carried across.

The configuration element now exposes three boolean attributes, `ConvertWordDocumentToPdf`, `ConvertExcelDocumentToPdf` and `RemoveActiveContentFromPdf`, each defaulting to false. They sit next to `autoApproveThreshold`, so they are probably on a shared base that both action element kinds use. Because the mappers copy explicitly, the new values are read from XML and then dropped at the first conversion. In the other direction, a round trip from a runtime action back to an element silently resets them to false. That is the whole cause, and it is why a configured `removeActiveContentFromPdf="true"` has no effect.

The direct fix is to add the three assignments to all five initializers, right after `AutoApproveThreshold`. I considered handling only the element-to-action direction, since that is the one the test exercises. I rejected that because a partial fix leaves asymmetric round trips, which is a worse trap than the current consistent omission. I also considered pulling the shared fields into a helper that copies the common block. The code already repeats the approval fields inline in every method, though, so the smaller and more readable change is to follow that pattern. A shared copier could come later if more fields pile up. The `refuses` branch only decides the action type, so the three new flags are copied unconditionally there too, just like the approval fields.

For this to compile, the runtime action types on both the SMTP and web portal side need settable properties with these three names. I still need to confirm that they exist on each target type. The consumers that actually convert documents or strip PDF content also need a look, to make sure they read these flags. Otherwise the values would flow through correctly and still do nothing. Defaults stay false, so existing configurations that omit the attributes behave as before.

The test fixture's "Hold attachment" SMTP action should gain `removeActiveContentFromPdf="true"`. The test that already checks `RequireAdministrativeApproval` and the one-hour `AutoApproveThreshold` on the resolved action should also assert that `RemoveActiveContentFromPdf` is true. Ideally the tests would also cover the two conversion flags and the web portal path, including the `refuses` branch, so that no single mapper is left uncovered.